Several problems in the map layer's projection and table-loading code give wrong or failing results. Deserializing a stored CTable, or its PDIDArray of FLP entries, from a byte array fails, because the formatter reads from a stream that is not rewound. When a spherical radius ("R") is given, the ellipsoid's semi-major axis then overwrites it. The spherical-radius adjustment computes a bare ratio and loses the actual axis length. Ellipse size parameters are applied only when "ellps" is set, even when a datum supplies them. All four should produce correct projection constants and load tables reliably.

When a CTable is loaded, the code writes the byte array into a new MemoryStream and hands that stream straight to BinaryFormatter.Deserialize. After Write, the stream position sits at the end, so the formatter reads nothing and throws or returns garbage. The same thing happens on the path that fills myct.PDIDArray. Resetting Position to 0 before deserializing fixes both. Wrapping the array directly in a MemoryStream would also work, but resetting the position is the smallest change and keeps the lLen bound on the first path.

In the projection setup, SemiMajorAxis is always set from "da". If the parameters also contain "tR", which is probably the radius flag from the parser's type-prefix convention, this assignment clobbers a radius that was set earlier, so I guard it with a check that "tR" does not exist. Further down, the block for the spherical radius options reads the current axis into e but never uses it. The formulas for both the bVal branch and the other branch produce a dimensionless factor, and that factor becomes the axis. Each result needs to be multiplied by e, so the sphere's radius keeps its units and eccentricity squared then drops to 0.0 as before.

Later, ellipseVal.SizeParameter is consulted only when pjConst.Params contains "ellps". A datum (this.dt) can also fix the ellipse, so I widen the condition to include this.dt != null. One edge case needs a look: whether ellipseVal is always non-null whenever dt is set, because the branch dereferences it directly and other code earlier sets ellipseVal to null. I should confirm that the datum path assigns it.

Tests should round-trip a CTable and an FLP array through serialization and the loader, and both should come back equal. A projection defined with R should keep that radius rather than the "da" value. A case that uses the spherical adjustment should give a radius of the same order as the input axis, not near 1. A datum-only definition should pick up the ellipse size parameters.